Several problems in the gamma and survey editing screens. Selecting the first row and pressing delete removes the last row instead of the one chosen. Records are matched to the wrong mud density and KCI zones, so values from a later zone get applied. Loading extra survey data fails silently and can leave the database open. Saved gamma timestamps are off by the local UTC offset, and a failed save can leave handles open. Deletes should remove the selected row, and zones should match the time they take effect. Timestamps should be stored in UTC. Failures should be reported and never leave the database locked.

The delete handlers for both grids, dataGridViewGamma and dataGridViewSurvey, branch on whether the selected row index is 0. When it is, they remove Rows.Count - 1, the last row, not the one the user picked. Nothing in the handler suggests why row 0 should be protected that way. The user clearly expects the selected row to go, so that branch should remove SelectedCells[0].RowIndex as well.

The zone lookup is the more serious bug. The loops over MudDensityZoneList and KCIZoneList walk from the end and stop at the first zone whose datetime is >= the record's datetime. Scanning backwards with that test always stops at the last zone whenever it lies after the record, which is the opposite of what is wanted. A zone takes effect at its start time, so the right zone for a record is the latest one that starts at or before the record. Flipping the comparison to <= and keeping the backward scan gives exactly that, provided the lists are ordered ascending by time. I should confirm that is how they are built. If a record comes before every zone, idxmud and idxkci stay -1, as they already do, and whatever code follows has to keep handling -1. The comment above the loops should say "at or before" so it matches.

LoadExtraDBSurveyData has an empty catch. Any failure is swallowed, and both the MyDb and the BTreeCursor are locals inside the try, so they cannot be released there. I'll declare them as null before the try, and in the catch close whichever got created, then show e.Message so the user knows the load failed. I considered a finally block. But the success path already closes things itself, and closing twice in a finally could throw, so cleanup in the catch is the smaller change. I still need to check that a failure after the cursor has been closed in the try can't make the catch close it again.

In buttonSaveGamma_Click the timestamp is computed as the parsed grid value minus the 1970 epoch, with no time-zone conversion, so local wall-clock time gets stored as if it were UTC. Calling ToUniversalTime before subtracting fixes the stored value. The parsed DateTime has Kind Unspecified, so ToUniversalTime treats it as local, which matches how the grid shows it. The reload path in LoadExtraDBData needs a look to make sure it converts back to local time. Otherwise the round trip the surrounding comments promise would shift by the offset. Times near a daylight-saving change can be ambiguous, and I'll accept that.

The same handler closes mydbcursor2 only inside the block that runs when it positions on a record. If the database is empty, the cursor is never closed. Moving Close after the block fixes that. myDBTh also moves out of the try so the catch can call CloseDB before returning. A failed save would otherwise leave the file locked and make the reload that follows fail too.

For tests, I want three zones at increasing times, with a record between the second and third. It should pick the second, a record before the first should give -1, and one after the last should give the last. A gamma save and reload should show the same times in a non-UTC time zone. Deleting with row 0 selected should remove row 0. A load from a missing or corrupt survey database should report the error and leave the file openable afterward.